The order column enum is being renamed from upper snake case (OVERALL_PRICE and the like) to camel-style names. Any code that still uses the old member names will no longer compile. That includes the price recalculation in UpdateOrderPrices, which writes the overall, items, VAT and avarez totals back to the order. That code needs to build again and keep persisting the same four totals.

UpdateOrderPrices calls RecalculateOrderOverallPrice. It then writes four totals back with order.updateColumn, passing false as the last argument. Each column name comes from orderEnum member names: OVERALL_PRICE, OVERALL_ITEMS_PPRICES, OVERALL_NEW_VAT_PRICE and OVERALL_AVAREZ_PRICE. Those members are being renamed across orderEnum, and other callers (the value-object loader, report printing, the Telegram handler) are moving to the new names. This method has to follow, or it will no longer compile.

I only swap the enum members for overallPrice, overallItemsPrices, overallNewVatPrice and overallAvarezPrice. The values read from o, such as o.OVERALL_PRICE, stay as they are, because those are class properties and not enum members. I don't hard-code strings, because the enum keeps column names in one place. One thing still needs a look: updateColumn takes each member's ToString() as the column name. So I have to check how the renamed names map to the actual database column names, including the odd PPRICES spelling. A test should save an order, call UpdateOrderPrices, and confirm the four totals are stored.